SynchronousIoctl calls DeviceIoControl with a null OVERLAPPED on the device handle, bypassing the completion machinery every other I/O path goes through. If the handle is opened for overlapped I/O, that is not a valid way to issue a blocking call. It should run on the same overlapped path and still return a Win32 error code and byte count. Two related gaps should be closed too: an already-cancelled token should not still issue the operation, and a "more data" warning should not be treated as a hard failure.

Today SynchronousIoctl passes IntPtr.Zero as the OVERLAPPED to DeviceIoControl and returns its result directly. Everything else goes through StartOverlapped, which packs an Overlapped, registers a cancellation callback that calls CancelIoEx, and then inspects the operation's return code. On success or ERROR_IO_PENDING (997) it waits for the completion callback. Any other code is treated as "no completion queued" and the task is finished right there. I want the synchronous ioctl to use StartOverlapped with a fresh Overlapped and CancellationToken.None, then block on the task. I'd rather do that than add a second native path that waits on an event, because StartOverlapped already owns the pinning and completion bookkeeping. The int-returning contract stays. The result becomes bytesReturned and 0 is returned. A Win32Exception maps to its NativeErrorCode, and OperationCanceledException maps to 995 (ERROR_OPERATION_ABORTED), with bytesReturned set to 0 in both error cases.

Sending ioctls down this path exposes two gaps in StartOverlapped. First, a token that is already cancelled runs its Register callback synchronously, while the operation hasn't been issued yet. So CancelIoEx has nothing to cancel and the operation would then start anyway. Right after registering, I check IsCancellationRequested and complete through CompleteOverlapped with 995 and 0 bytes, passing native so it can clean up. Second, ERROR_MORE_DATA (Win32ErrorCodes.ErrorMoreData) is a warning. My understanding is that a completion is still queued and carries the code, so finishing the task in the default branch would complete it twice or free state the callback still uses. It has to be treated like pending.

Tests should cover three cases. A successful synchronous ioctl returns 0 with the right byte count. A failing one returns the native error code. A pre-cancelled token completes with cancellation without calling the operation. I also want to confirm that CompleteOverlapped maps 995 to OperationCanceledException and disposes the registration, and that the completion callback reports ErrorMoreData the way callers expect. That probably still needs a look.